Blocks placed on a field while the stage is built are set up by their own copy of the creation code, so they behave differently from blocks created during play. They use a different pool call and a different init call, and they handle release in their own way, so the field's other blocks are probably not moved back. Blocks created during play are probably not registered in their field's block list. Every block should be created, registered and released the same way, including during stage build, before any racers exist.

CreateBlocks builds a grid for the one field it is given. For each row from MinZ + 8 to MaxZ − 2 and each x in BlockColumnsX, it rents from BlockPool, parents the block under the field's block root, sets a world position, and calls Init(0, fieldID). It then adds the block to the field and subscribes to IsUsed to remove and return it. CreateBlock, the per-block path, rents from BlockPool.Pool, calls Bind and a richer Init with the racers on that field. Its release handling, per its comment, returns the block, drops it from the field's list and moves the field's remaining blocks back. But it never adds the block to the field in the first place. So the two paths disagree, and the release handling of the grid blocks is probably incomplete.

I'll have CreateBlocks call CreateBlock for every cell and let CreateBlock register the block through StageManager.Instance.FieldList[fieldID].AddBlock. That gives one code path for renting, binding, registering and releasing. CreateBlock takes a position relative to the root, so I convert the world point with blockRoot.InverseTransformPoint and pass isScale false. I fetch the block root once, before the loop. TotalNumBlock still reads BlockList.Count after the loop, so it stays correct.

During stage build CharacterManager's CharacterList is probably still null. So GetModelData needs a null-conditional and will return null, and I still need to confirm that Init tolerates a null model list. Indexing FieldList by fieldID assumes Field.Index matches its position in that list, which I should check. A test should confirm that after CreateBlocks the field's BlockList and TotalNumBlock match the grid size, that blocks created during play also appear in their field's list, and that releasing any block removes it and shifts the rest.